The pivot cache and the pivot table code disagree about the types that hold cached data-manager records and the rich-data store. The cache reads records through one member name and the table layout code through another, so the two sides no longer line up. The pivot cache should use the same record-group and print-settings types the rest of the pivot code expects, so that refresh, recalculation, layout and cloning all read the same rows. The cached record store should also always be usable, so callers never run into a missing cache.

Today the pivot cache keeps its data-manager rows in an `IndexMatrix` exposed through a public `dataManagerCache` field, and reads them via `Rows`. `Recalculate` walks `dataManagerCache.Rows`, maps each row through the per-field `IndexBlock`s, and pushes the mapped rows into `renderResult.Rows`. The pivot table layout code reads the same data through `dataManagerCache.mbc` and `RenderResult.mbc`. That is two different member names for what should be one record list, so the two sides do not agree and probably do not build together. The rich-data store is a `PageSetup` held in `richDataStore`, and its `Header`, `Footer` and `Breaks` carry the "RichData" tag, the GUID id and a clone of the record cache.

The fix is to settle on one type, `IndexGroups`, with a `Groups` list, and use it everywhere: the "needs load" check, `RenderResult`, `Recalculate`, the reset in the refresh path, and the clone path. The layout code moves to `.Groups` at the same time. I could keep `IndexMatrix` and add an `mbc` alias, but that would keep two names for one list, and two names are what caused the drift. `IndexGroups` copies itself through `Copy()`, not `Clone()`, so every deep-copy site changes to `Copy()`.

The rich-data store changes the same way. It becomes a `PrintSettings`, and the id and record snapshot go into `Footer2` and `Groups2`. `Header` keeps the "RichData" tag, and the GUID format stays braced and uppercase. `RichDataId` still takes the store's id only when it is unset. The lazy getter now backs onto a field `bi`, so the old `richDataStore` field goes away. I have to make sure `bi`, and the `ar` field behind the cache, are declared with the right types; those names are unclear, but the getters depend on them.

I am turning `dataManagerCache` from a public field into a property that creates an `IndexGroups` on first read. It still has a public setter. If anything assigns null, the next read hands back a fresh empty instance instead of throwing. The catch is that the existing `dataManagerCache != null` checks, in the rich-data block and in the clone, now always pass. So the clone always copies the cache, and the rich-data store always gets a `Groups2` snapshot, even an empty one. That looks harmless, but I should check that readers of `Groups2` do not take "present" to mean "populated". An empty `Groups` also makes the "needs load" property return true, which is the intended meaning.

Beyond the layout code, I need to search for any remaining uses of `IndexMatrix`, `.Rows` or `.mbc` on the cache or render result. I also need to check `PageSetup`-based readers of the rich-data store, such as serializers that might still expect `Footer` or `Breaks`. The filter call `model.Renderer.p(...)` now receives an entry from `dataManagerCache.Groups`. Its parameter type should still be `List<int>`, which `Recalculate` already builds.

A test should refresh a pivot cache that uses the DataManager source and check that `RenderResult.Groups.Count` equals `dataManagerCache.Groups.Count` after `Recalculate`, with each row holding one mapped index per field. It should check that the "needs load" property is true before any groups exist and false once they do. With rich data, the store's `Header` should be "RichData", `Footer2` a braced uppercase GUID, and `RichDataId` should match it. After cloning, changing the clone's cache groups or store must leave the original untouched. Setting `dataManagerCache` to null and reading it back should give an empty, non-null instance.